On the attendance list page, typing search text gives filtered results, but the moment the user moves to another page or changes the page size, the table falls back to the unfiltered attendance list. A new search also keeps whatever page was last open, so it can land past the end of the results. The same holds for a new date-range filter. Paging should stay within the active search, and a new search or date filter should begin at the first page.

Right now HandleSearchTextValue puts the text into Paginated.SearchValue and calls SearchAllAttendance with the current Skip. The two paging handlers, though, always call GetAllAttendancePaginated, whatever is in the search box. So page one is search results, and page two comes from the plain list. This happens because the component keeps no record of whether a search is active. I'll store the incoming text in TextValue at the top of HandleSearchTextValue, before the blank check, so clearing the box also clears it. Then both paging handlers pick SearchAllAttendance when TextValue is non-blank and GetAllAttendancePaginated otherwise. I'm keying on TextValue and not on Paginated.SearchValue because SearchValue probably stays on the shared object after a clear, and that would keep paging in search mode. The fix is also to reset Paginated.Skip to 0 before a new search and in FilterDateRange. Without that, a stale offset from an earlier page can skip every match.

The daily, weekly, monthly and yearly attendance pages have the same handler shape, so they need the same treatment, each using its own search service call. A test should do four things. It should search, move to page two, and check that the search endpoint gets the right Skip. It should search from a later page and check that Skip is 0. It should clear the text and check that paging goes back to the plain list. It should change the date range and confirm that the first page is requested.